Indoor units are read throughout the code as `id(False)`, as if the unit were an array or function. A reader cannot tell that this returns the unit's fixed master data (model key, capacity code, model name). Searching for where indoor master data is used is also difficult. The outdoor unit in the same code already reads clearly as `od.Master.Key`. I want every place that reads an indoor unit's master record to name that access explicitly, so the LC tube sizing code and the other callers say what they read. Behaviour must stay exactly the same.

The LC tube routine takes the first indoor unit of the tubing system. It exits early if the shape is missing or if `id(False)` is Nothing. In each of the four layout branches it then checks `id(False).Key <> 0` and passes that key, together with `od.Master.Key`, to `FixedDatas.GetLCDetailItem`. The returned item's MainPipeGas and MainPipeLiquid then go onto the pipes' BasePipes. All of this hangs on the default indexer of IndoorUnit. Next to the outdoor side's `od.Master.Key`, that indexer reads like a call or an array lookup, and nothing hints that it is the same kind of master lookup.

I plan to make the indoor master access an explicitly named member, `Master(False)`, matching the outdoor `Master`, and to stop relying on the default member. Keeping the default property and only adding a named alias would be less work, but the bare `x(False)` form would stay legal and keep spreading. Dropping the default status lets the compiler point at every remaining caller. For the same reason I want the one chained use, `iiu(False)(UseHeatMax)`, to become `iiu.Master(False).HeatCapacity(UseHeatMax)`. It currently hides two implicit indexers in one expression.

The meaning of the Boolean argument does not change. Every call here passes False, and I keep it that way, so this stays a pure rename. The early-exit guard at the top must still test for Nothing through the new name before any `.Key` access below it. The four branches each read the master twice, once in the `<> 0` test and once in the `GetLCDetailItem` call. Both reads need converting together so the guard and the lookup use the same value.

Beyond this file, the callers in TubingSystem need the same treatment: the capacity ratio totals, the hot-water module checks, the flex air-condition range lookup, and the sync and Z-bypass counts. KitListCreator needs it too, for the DX kit details, the valve capacity, and the model-and-division kit rows. Comments that still say `iu(False)` should probably be updated as well. Any other project code using the indexer form will also need a look; the compiler should surface those once the default is gone.

A test should fix the LC sizing result. For an outdoor and indoor master pair with a known LCDetail entry, the main tube's gas and liquid sizes should equal the table values before and after the change. An indoor unit with no master should still leave the routine without touching pipes. A master key of 0 should skip the lookup. The kit list rows and the hot-water capacity totals for a mixed system are also worth pinning, since they read the master data through this same access.